When the server reports a new volume through a ResVolume message, the client assigns it through the Volume property. That sends SetVolume straight back to the server, creating a needless echo and possibly a feedback loop. Server-reported volume should update the UI without being re-sent.

The Volume property's setter sends SetVolume to the server on every assignment, and its doc comment says so explicitly, including for values that arrive in a ResVolume message. The message handler parses Commands[2] with XmlConvert.ToSingle and assigns it to Volume. So every server notification triggers a request back to the server. If the server answers a SetVolume with another ResVolume, that could loop. I still need to confirm how the server behaves, but the echo alone is wrong.

I'll have the ResVolume case write the backing field volume directly and then call NotifyPropertyChanged(VOLUME), which keeps bindings updated without going through the setter. I won't add a suppression flag in the setter, because it adds state for a single caller. User-initiated assignments should keep sending. The doc comment needs updating to describe this. A test should feed a ResVolume message, then assert that Volume changed, that PropertyChanged fired, and that no SetVolume was sent.